The PDF table studio window keeps its own copies of the accent and danger brushes, the freeze helper, and the secondary-button and card builders. These are identical to the ones in the PDF editor window. Both windows are meant to look the same, so the two sets of copies can drift apart the next time someone adjusts a colour, padding or corner radius in only one place. The table studio should take its look directly from the PDF editor. The visual result must stay exactly as it is now.

Today PdfTableStudioWindow declares a private Freeze helper and a frozen AccentBrush (0x02, 0x84, 0xC7). It also has a DangerBrush (0xEF, 0x44, 0x44). Btn wraps ToolWindowShared.CreateSecondaryButton with 11/6 padding and a 0,0,6,0 margin. Card builds a Border from ToolWindowShared.CardBg and BorderSubtle with a 1px border and a corner radius of 14. PdfEditorWindow has character-for-character the same definitions, all private. The duplication exists only because the editor's helpers can't be reached from outside it.

I'll make the editor's Freeze, AccentBrush, DangerBrush, Btn and Card internal. In the studio I'll keep the same private names but have them forward to PdfEditorWindow. That way none of the existing call sites in the studio change. TokenBrush and CrossedBrush are specific to the studio, so they stay local and keep using Freeze through the forwarder. AccentSoftBrush stays private in the editor because the studio doesn't use it. The other option is to move everything into ToolWindowShared, which already holds CardBg and the button factory. But that is a broader refactor touching other tool windows. Pointing at the editor is the smaller step and fits the "same visual as the PDF editor" intent, which I'll note in a comment.

Since the brushes are shared instances, they must stay frozen, and they already are because the editor freezes them at initialisation. A shared Button or Border isn't a problem, because Btn and Card return a new element on each call. Static initialisation order is fine, since the studio's fields read the editor's fields, which the runtime initialises on first access. No behaviour changes, so the visual result should be identical. There's nothing meaningful to unit-test beyond the build succeeding and a quick look to confirm the studio renders as before.